The Android view holders and helpers contain unclear, generic or misleading names and inline literals, such as `obj` and a throwaway layout-params variable. These make the code harder to read and maintain. The code should be clearer without changing behavior.

In the spacer view holder, `OnBind` throws if the item is not a `Spacer`, then casts it into a variable called `obj`. It converts `AbsoluteSpace` to pixels and builds a `LinearLayoutCompat.LayoutParams` from the pixel size and `RelativeSpace`. That instance goes into a local named `viewGroup`, which is misleading because it is layout params, not a view group, and the local is only used to assign `_view.LayoutParameters`. I'll rename `obj` to `spacer` and assign the new params directly.

This matches the cleanup in the sibling vertical-bar holder, where `obj` becomes `bar`, and the broader renaming across the project. Behavior must stay identical: the same width, height and weight go into the params, the exception message is unchanged, and `View` is still returned. There is no logic to test beyond checking that a bound spacer still gets params of `pixels` by `pixels` with the relative weight.